The feature base class still types entities as `Animation2.Entity`. The rest of the game is moving to `Core.Entity`, so hook delegates and `canDoActions` no longer line up with their callers. The bare `Entity` name used elsewhere in the file also needs to resolve clearly to one type.

Logging and popup access go through `GameContext` members whose names say nothing, such as `B`, `A` and `G`. The file should read and compile like the other updated game files, with one entity type, readable logger access and readable access to the level info popup. Logging levels and messages must stay the same.

Today this class mixes two entity types. `FeatureHookDelegate` and `canDoActions` name `Animation2.Entity` explicitly. Other members, such as `showLevelPopup(Entity entity)`, use the bare `Entity` name and rely on whatever the imports resolve it to. Diagnostics go through `GameContext.B(LogLevel.debug)?.A(...)` and `GameContext.A(LogLevel.player)?.A(...)`, and the level info popup is reached through `GameContext.G()`. It is unclear from the names what those members do. The files changing alongside this one already move to `Core.Entity` and call `GetLogger(...)?.Log(...)` and `GetBootManager()`, so this file is now the odd one out.

I'll add `using Entity = Core.Entity;` at the top. That pins the bare `Entity` name to one type without rewriting every parameter. I'll also spell out `Core.Entity` in the delegate and in `canDoActions`, because those are public signatures and naming the type there makes the contract obvious. Fully qualifying everything would also work, but the alias matches what the other changed files do and keeps the body readable.

For logging I'll replace both unclear accessors with `GameContext.GetLogger(level)?.Log(...)`. I'll keep the exact levels: debug for the invalid action sequence and the unknown ActivatorType, and player for the feature click trace. The message text, colour argument and trailing `Array.Empty<object>()` stay as they are. The null-conditional also stays, so a disabled level still skips the string building. `B` and `A` were probably equivalent lookups, but I'll confirm that before relying on it. For the popup, `createHidePopupDelegate` and `showLevelPopup` will call `GetBootManager().getLevelInfoPopup()`, and their arguments stay unchanged.

Changing the delegate signature means every subscriber to `FeatureHookDelegate` and every override of `canDoActions` has to take `Core.Entity`. I still need to check subclasses and hook registrations across the project. Any remaining `Animation2.Entity` casts or `using` directives that could make `Entity` ambiguous also need a search. The first check is that the project compiles with no ambiguous-reference errors. A test should then fire a feature click and an unknown activator type and confirm the same messages reach the player and debug logs. It should also check that the hover popup still shows and hides, and that a hook added to a feature still receives the entity and the condition result.